Playback status callbacks compare the status against a bare literal 7 to detect that the video is over. The rest of these checks use named MxConstants values. The magic number hides what the branch means and risks drifting from the real code. The end-of-playback check should read like the others.

In two status handlers, the else-if chains compare status against named constants such as MxConstants.ERROR_FAILED, ERROR_DECODE_FAILED and ERROR_NO_FRAME. They then fall through to a bare "status == 7" branch that logs "Video over" and posts work to the main UI thread. The value 7 is the playback-over code. It also appears as a literal in the clip-download path, where frameHeader.playBackStatus is compared to 7, and nearby notification handling uses 1026 and 1027 the same way. I want one named constant, ERROR_PB_OVER, used everywhere that value means "playback over". That way a reader doesn't have to know what 7 means, and if the code ever changes, there is one place to edit.

The constant must equal exactly 7, so the branch order and behaviour stay the same. I could write a local const in each file, but that just scatters the magic number again. MxConstants already holds the other error codes, so it belongs there. The notification codes 1026 and 1027 get the same treatment in the other handlers. A test should confirm that a status of 7 still reaches the "Video over" branch in both handlers.